The procedural mission generator and the procedural news generator each carry their own full copy of the same code. Both connect to the scenario database in the user's language, fall back to English when no connection exists yet, reconnect when the database changes, and build text by joining GenericSentencePart rows. Any fix to the language fallback or the sentence query now has to be made twice, and the two copies can drift apart. I want one shared implementation that both generators use. Behaviour stays exactly as it is, including the order in which each generator subscribes to database changes.

Today ProceduralGenericMissionGenerator holds a private dbConnector. Its constructor subscribes OnDatabaseChange to DBFactory.OnDatabaseChange and then calls it once. OnDatabaseChange builds the database name from SessionData.scenarioID plus the user's language, or English if the language is "notset" or user data is missing. It reconnects only when the name differs from the current DBName. If the wanted database isn't initialised, it logs a warning and tries English, but only when there is no connection yet. GenerateSentence queries GenericSentencePart by ID for each part and joins the texts with spaces. ProceduralNewsGenerator has the same three pieces almost word for word.

I'll move these pieces into an abstract base class, ProceduralSentenceGenerator, and have both generators inherit from it. The connector becomes protected so subclasses can run their own queries; ModifyHeadline in the news generator probably relies on this for its industry lookup. GenerateSentence stays public because the missions call back into their generator through `this` to regenerate their messages. The handler can stay private, since only the base constructor subscribes it. I considered the other shape the code suggests, a shared helper or service object that each generator holds. But subscription order matters here: the connector has to move before missions and news events regenerate. With a protected base constructor, the subscription still happens at construction time, before any mission or event exists, so the ordering the comments depend on is kept.

One edge case is that the base constructor calls OnDatabaseChange before any derived constructor runs. That is fine, because neither subclass has a constructor or field initialisers that the handler depends on. The fallback behaviour has to be copied exactly, including that English is tried only when dbConnector is null, so an existing connection is kept when a new language database is missing. The missing-language warning text stays the same.

The mission generator keeps calling GenerateSentence(partIDs) and passing `this` into GenericMission. The news generator's remaining uses of dbConnector still need a look to confirm they compile against the protected field. A test should check three things: both generators produce the same sentence as before for fixed part IDs; after a language change they regenerate from the new database; and when the target database is missing, the previous connection is kept.